The evaluation-state parameter that formula functions receive in TryGetType and GetSetting3, and in helpers such as MainTeardown, is declared as ProxyBase. That type does not describe what the argument actually carries. These signatures should use the proper evaluation-state type, TEvalState, throughout the function classes so that the overrides, their base declarations and the helpers agree, and so the code builds and reads consistently.

Today this class overrides TryGetType with a fourth parameter typed ProxyBase. The static helper MainTeardown also takes a ProxyBase base2, and it searches a sheet range and returns a 1-based position, optionally using the CoreOutput cache. Across the project the evaluation-state argument is being retyped to TEvalState. The abstract and virtual declarations, sibling overrides and private helpers such as GetInstance, FormatObject, ApplyMisfire, IsIntermediate and ReadTimestamp are all moving to TEvalState. The abstract GetBounds and DoMaxima in ClassWithTitle change the same way. If this file keeps ProxyBase, its override no longer matches the base signature and the build fails. Callers that pass the state into MainTeardown would also mismatch.

I only change the parameter type and keep the names and bodies as they are, so behaviour does not change. A local cast or an adapter would just hide the mismatch. Any remaining ProxyBase callers of MainTeardown still need a look. A compile check plus the existing lookup tests should confirm results are unchanged.